When a class grade-up is blocked because the NPC's level is too low, the restriction message quotes a required level that does not match the one the check enforces. The message should show the MAX_LEVEL_GRADE value actually being checked, so players know the real target level.

Right now the grade-up path looks up the upgrade table entry for the class type and the item for `index`. It then blocks the attempt when `mNpcClassData.Level` is below `MAX_LEVEL_GRADE[index]`. The notification built from `CLASS_DEVELOP_GRADEUP_RESTRICTION_3`, though, formats `MAX_LEVEL_GRADE[(int)mNpcClassData.Grade]`. The comment above it even says the message reads one step past the index. Since the message reads a different entry from the condition, it can name a level other than the one that actually fails the check. That is confusing at best, and wrong at worst.

The fix is to format the message with the same `index` the condition uses, and to update the comment to say so. I'd rather reuse `index` than adjust the grade-based expression. That way the message and the check read one value and cannot drift apart again. Both now read `MAX_LEVEL_GRADE[index]`, so the message only ever reads an entry the check has just compared. A test should fail the level check and assert that the dialog text contains `MAX_LEVEL_GRADE[index]`.